The mobile app's startup file and some neighbouring files carry using directives that nothing in them refers to any more, such as the attachments models, NFC view models, AppCenter Analytics and sync objects namespaces. They add noise, produce IDE warnings and suggest dependencies that aren't real. I want them cleaned out with no change in behaviour, alongside the new view-model test work.

The startup file imports PribeVio.Ignite.Models.Attachments, PribeVio.TESSALink.ViewModels.Nfc, Microsoft.AppCenter.Analytics and PribeVio.TESSALink.Model.SyncObjects, and probably nothing in the file uses types from them any more. Microsoft.AppCenter and Microsoft.AppCenter.Crashes stay because the AppCenter reference section still needs them. Dropping the Analytics namespace only removes the import. If Analytics is passed to AppCenter.Start, removing the directive would break the build, so I need to check that the file does not mention Analytics by simple name before removing it.

The safe approach is to remove only directives that the compiler reports as unnecessary, rather than reorganising every import in the file. That keeps the change narrow and keeps the startup code readable beside the new FormDetailTests, LocationDetailsTests and SynchronizeTests. Extension-method namespaces are the risky case, because a directive can look unused while still bringing an extension into scope, so I check those before dropping them. A clean build and the existing tests are enough to confirm the change. There is no new behaviour to test here.